Input config filters cannot be nested. SubFilter is typed as a list of input configs, not a list of filters, so a filter cannot be built from other filters, such as an Or over an And clause. SubFilter should hold filters, and a nested query should return the same inputs as a plain filter.

Today InputConfigFilter.SubFilter, both on the class and on the IInputConfigFilter interface, is a List<IInputConfig>. That makes no sense for composing filters: a sub-filter has to be something with its own Operand and PvrInputName that Match can call. Changing the element type to IInputConfigFilter in both places makes the recursive shape possible. The Match implementation probably needs a look so it combines sub-filter results using Operand, and any callers that fill SubFilter with configs will have to be updated.

In the assistant test, I fetch all inputs with a null filter. Then I run a filter whose Operand is Or and whose only sub-filter is an And filter on PvrInputName "SVideo Input". The ids it returns should equal, in order, the ids of the unfiltered inputs whose name is "SVideo Input". The single-child Or case pins down that nesting neither drops matches nor lets extra inputs through.